The financial/registration panel in the Cadastros namespace stops the build. Many of its menu entries point straight at screen controls (ucConsForma, ucConsFaturas, ucConsBoleto, ucCadAdiantamento and others) that are not part of the build right now, so every missing one is a compile error. I want the panel to compile and keep all its entries, with each of those screens linked up automatically once it is back in the build. The commission report entry should also open the newer commission report screen instead of the old one.

The constructor calls InitializeComponent first and then fills ItensPainel with ItensPainelCadastro entries. Each entry has a caption, an image, a group and a controleAbrir type, which is the screen the entry opens. Right now every controleAbrir is set with typeof(...). typeof binds at compile time, so if any of the referenced user controls is missing from the build, the whole panel fails to compile. That is the current situation for a large group of screens: the payment forms query, invoices, bills, bank transfers, cash transfers and exchanges, withdrawals, deposits, cheques, price tables and variations, discounts, card due dates and lots, contract services, contracts and advances.

I want to keep every entry so the panel keeps its full layout and grouping, and I don't want to invent placeholder classes for screens that don't exist. So for the screens outside the build I will stop binding at compile time and name them by string with Type.GetType, using the namespace-qualified name such as "Cadastros.ucConsBoleto". When a class comes back into this assembly, the lookup resolves it again without any change here. I'll leave a short comment after InitializeComponent explaining why these entries are named and not typed. Screens that are still in the build, like the commission report, keep typeof so the compiler still checks them. That entry also moves from ucRelatorioComissoes to ucRelatorioComissoes2. I assume that class exists and compiles, and the build will confirm it.

I considered other options. Deleting the entries would lose the menu structure. Wrapping each entry in conditional compilation symbols would clutter a file that is already long. Stub classes would put fake screens into the product. The string lookup changes only the one expression in each entry and keeps the order, captions, images and groups exactly as they are.

The main edge case is that Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. It returns null instead of throwing when the type is absent. So for now most of these entries will have a null controleAbrir. The code that builds the panel and opens the control from controleAbrir still needs a look. If it calls Activator.CreateInstance or similar on a null type, it will throw when the user clicks. I probably want that path to skip or disable entries with no type. The same silent-null behavior also applies to a typo in a name, or to a screen that returns in a different assembly or namespace. In either case the entry goes quietly dead instead of causing a compile error.

Apart from the opening path, the lookups, the comment and the commission report entry, the only other edit in this file is adding the System using for Type. I also need to check that no other file in the project uses typeof on these same missing controls, because those would still break the build.

A test should build the panel and assert that the entry count and group names don't change. It should check that every named controleAbrir is either null or a Control subclass whose full name matches the string. Once a screen is restored, it should resolve to a non-null type. The commission report entry should resolve to ucRelatorioComissoes2. Clicking an entry whose type is null should not crash.